The menu controller has accumulated noisy code that makes it harder to read and review. It casts values that are already floats or promote to floats anyway, looks up the same component or child object twice when a local variable already holds it, uses awkward double-negative null checks, and wraps simple assignments in pointless parentheses. I want this tidied so the intent of each line is obvious, with no change at all to what players see: footer layout, car preview, slider values, the continue/game-over decision and the car purchase flow must behave exactly as they do now.

Reading through MenuManager, several spots do extra work or say things in a roundabout way. In Start, the footer grid is fetched into `grid`, but two lines later the code calls `footerButtons.GetComponent<UIGrid>()` again just to enable it. In the car preview code, the loop clearing old cars already uses `pivot`, yet the new car is parented through a fresh `GetChild.Object(carShow, "CarPivot").transform` lookup. `BtnCarCoin` guards with `!(currentCar != null)`, which reads like a puzzle. Some `localScale` assignments wrap `Vector3.zero` in parentheses for no reason.

The casts are the other clutter. In `(float)Screen.width / (float)Screen.height`, one cast is enough: once the left operand is a float, the division is floating-point, so dropping the second cast keeps the same cell width and avoids integer division. `(float)currentCar.speed * 0.01f` and the capacity equivalent multiply by a float literal, so the integer promotes anyway. In `(float)Security.score >= Mathf.Round(highScore * 0.8f)` the right side is a float, so the comparison promotes the score implicitly and the explicit cast adds nothing. I'm keeping the single cast on `Screen.width` deliberately, because removing both would change the result.

For each edit I need to confirm equivalence rather than assume it. Reusing `grid` is safe because it is the same component reference. Reusing `pivot` depends on how `pivot` is assigned a few lines up; it is probably the CarPivot transform under `carShow`, and the loop destroying its children suggests so, but I'll check the assignment before relying on it. If it pointed elsewhere, the new car would end up in the wrong place. For `currentCar == null`, whether `currentCar` is a plain class or a Unity object, `==` and `!=` come from the same operator pair, so negating `!=` matches `==`, including Unity's destroyed-object semantics. I'll still glance at its declared type.

Other files get the same treatment: PrizeBox already has a parent transform to use instead of repeating the CarPivot lookup, GameManager drops redundant `.transform` calls and repeated `GetComponent<People>()` plus an unused counter, WheelManager loses a stray semicolon, and DailyBonus loses redundant parentheses. DailyBonus also simplifies an `else if` that checked `i == 1`; I'll confirm that branch really was unreachable because `i == 1` is taken by an earlier condition, since otherwise that is a visible change rather than a cleanup.

Since the goal is no behavior change, tests should pin down current outputs. The footer grid's `cellWidth` should equal width divided by height times 55 plus 55 for non-square resolutions, which would expose any slip into integer division. A spawned preview car should be a child of the CarPivot transform with zeroed local position and rotation and unit scale. The speed and passenger sliders should read speed times 0.01 and capacity times 0.05 for a sample car. The game-over path should invoke Continue exactly when the score reaches the rounded 80 percent threshold, testing a score just below, at and above it. `BtnCarCoin` should return early when no car is selected.